The custom graph series in EvriNia.Controls.Graph no longer build against the newer OxyPlot release we are moving to. The profile-bar and area renderers call clipping helpers, rectangle members and static references that the upgraded library no longer provides in the same form. The code needs to compile against the new OxyPlot and render exactly as before: bars clipped to the plot area, pixel-aligned widths and bottoms, gradient caps, fills and markers unchanged.

Today the profile renderer transforms each value to an OxyRect, skips it if `IntersectsWith(_clippingRect)` is false or if it is shorter than one pixel, then mutates `Width` and `Bottom` in place to snap them to whole pixels. It draws with `DrawClippedRectangle` and `DrawClippedImage`. After the upgrade, OxyRect is probably immutable and those clipped draw helpers are gone. So I rebuild the rect instead of mutating it: one new OxyRect with the ceiling of the width, then `OxyRect.Create` from the corners with the snapped bottom. For drawing, I clip the rect myself with `rect.Clip(_clippingRect)` and call `DrawRectangle`, passing `_series.EdgeRenderingMode`. For the gradient image I wrap `DrawImage` in `AutoResetClip`, because the image can't be pre-clipped like a rect. For the visibility check I use `rect.Intersect(_clippingRect).Width <= 0`. Note that this also skips rects that only touch the edge, where the old test may have let them through. That's harmless, since a zero-width overlap draws nothing.

The area series changes in the same way. Its polygon and markers drop the explicit clipping rectangle and take `EdgeRenderingMode`, and the polygon also takes a dash array. `Transform` becomes `this.Transform`, which suggests it is now an extension method. The dependency-property registrations drop the `Series.` qualifier on `AppearanceChanged`. A test should check three things: off-screen bars are skipped, bars are still snapped to whole pixels, and partly visible bars and caps are cut off at the plot edge.